The level grid size is hard-coded as the literal 16 in many places: the editor grid drawing, the highlight bounds, the mouse hit-testing in the editor menu, the FX emit scan, the level and player controllers, and the intro/outro animator indexing. The grid dimensions should come from the level data's own definition, so that the dimensions live in one place and these parts cannot silently drift apart if the size is ever revisited.

Right now LevelEditorGrid draws a 16 by 16 grid. It divides the grid width by 16 to get the tile size, loops i and j from 0 to 16, and flips rows with 16 - i - 1. Highlights are drawn only when both coordinates fall inside 0..16, and their row is flipped the same way. I'll take these from LevelData.X_SIZE and LevelData.Y_SIZE. The inner loop over j is the column, so it runs to X_SIZE. The outer loop over i and the row flip use Y_SIZE. tileSize is still derived from width over X_SIZE. I'll leave it as one square tile size. Treating the grid as non-square would also mean changing gridSize and the flip logic, and that is more than this task asks. The comment that mentions "16x16" is now stale, and I should reword it.

The same substitution goes into FxManager's cell scan and into the three bounds checks in LevelEditorMenuScreen. Those checks must keep the exact same comparisons, >= 0 and < size, or an edge cell will flip. In IntroOutroAnimationBehaviour the index x + y * width uses X_SIZE. LevelController and PlayerController keep their GridSize constant but take it from X_SIZE. They still square it, so they assume a square grid, and that needs a note. The behaviour should stay the same as long as both sizes are 16. A test should check that the corner cells (0,0) and (X_SIZE-1, Y_SIZE-1) are accepted and that cells at index -1 and at the size itself are rejected.